The crafting tests' workshop helper takes a root transform that every caller passes as null, so the crafting object is always created unparented anyway. The parameter is dead weight that suggests a scene-parenting option which no test uses. The shared test scaffolding is being tidied up alongside this, and the crafting helper should match it: plain setup with no unused arguments.

Today Workshop(Transform root) builds two cloud templates far off at (500,500) and (600,500), creates a "Crafting" GameObject, parents it with SetParent(root, false), adds the Crafting component and gives it one recipe in which two smalls make a big. All three tests, DraggedCloudFollowsFingerAndMergesWithCloudItTouches, CloudSplitsOnDoubleTapOrRightClickIntoItsRecipeParts and CraftingMergesOnlyByRecipeInEitherOrder, call LevelScene.Load() first and then Workshop(null). Parenting to null leaves the object at the scene root, which is exactly what happens when no parent is set. So I can drop both the parameter and the SetParent call without changing behaviour.

I considered the other direction, passing the level scene's root so the crafting object lives under it. No test needs that, though, and it would tie crafting's lifetime to the level root for no gain. Keeping the helper parameterless matches the rest of the cleanup, where the shared LevelScene setup is being consolidated. The three call sites change to Workshop(). Nothing else in this file depends on the parameter, but the other test files still deserve a quick search for stray Workshop callers. The existing tests should keep pinning merge-on-touch, split into recipe parts, and order-independent recipe matching, and they should pass unchanged, since the object graph they run against is the same.